Opening a class timetable crashes when a lesson, or a class subject, has no subject or teacher assigned yet, because the server sends those fields as null. Such lessons should load normally and show the usual "Mata pelajaran" and "Belum ditentukan" placeholders instead.

When `ClassScheduleLesson.From` reads the subject name, it indexes into `row["subject"]`, and it does the same for the teacher's `full_name`. The `?.` operator only guards against a missing key, which gives a C# null. When the JSON holds `"subject":null`, Newtonsoft returns a JValue of type Null rather than a C# null. Indexing a JValue with a string throws, so the `??` fallbacks never get a chance to run. The schedule workspace builds its subject choice labels the same way, with `s["subject"]?["name"]`, so it needs the same fix. Other places that read nested rows like this probably deserve a look too.

I'll cast each nested token with `as JObject` before indexing. A JSON null, a missing key or any other non-object then becomes a real null, and the existing placeholders apply. I prefer this to checking `Type == JTokenType.Null`, which is wordier and misses other non-object values. A test should parse a lesson with null subject and teacher and assert both placeholders, plus the clock "07:30–08:10".